Property conditions cannot test whether a property has a value at all. A missing property satisfies nothing, so there is no way to select items whose property is empty or not filled in. Users need blank and not-blank conditions that work for every property type.

Today AcceptsOperator switches on typeId and accepts operators per type. Texts also take Like, StartWith and EndWith. Booleans, colours, images, enumerations, classifications, intervals and tolerances take only equal or different. The other types are also ordered. The condition's IsSatisfiedBy returns false whenever the property is missing from the set. That means "is empty" cannot be expressed. I am adding Blank and NotBlank to PropertyOperator. Blankness does not depend on the type, so AcceptsOperator returns true for both before the switch, rather than adding them to every case. The doc comment now says every type is blank or not blank.

The condition evaluates these two operators itself and does not pass them to Property.Satisfies. A missing property, an IsEmpty property, or one whose ToString is empty counts as blank. Satisfies probably never sees these operators, but that still needs a look. Tests should cover AcceptsOperator for each type, a missing property with Blank true and NotBlank false, and an empty-text property.